The graph-drawing code in the PubSentinelUI graph control is confusing to read. The variables that remember the previous point have swapped names: the one named for Y holds the x pixel and the one named for X holds the y pixel. A comment has to warn about this. The loops also copy each value into a second local for no reason. Clean this up so the code reads plainly, and keep the drawn output exactly the same.

In the drawing routine, the loop over m_values keeps the previous point in saveX and saveY. Their roles are backwards. saveY gets 0 on the first sample and currentX afterwards, and it feeds line.X1. saveX gets the canvas-height-minus-scaled-value and feeds line.Y1. The code works, but only because the swap is consistent everywhere, and the comment has to explain it. I'll rename them to previousX and previousY so each name matches the coordinate it holds. I'll update every assignment and both line endpoints together, then drop the apology from the comment.

Swapping the values instead of the names would also work, but renaming is the smaller edit and less likely to slip. Both loops, here and in the max computation, declare the loop variable as double entry and then cast it again into another double. I'll declare the loop variable with the final name directly. That should behave the same, assuming m_values gives back doubles. I should check its type, because if it is a non-generic collection, foreach (double ...) still does the cast. Nothing else changes: sampleIdx, xRatio, yRatio, and the first-sample branch stay as they are. A rendering test should confirm that each Line's X1/Y1 equals the previous segment's X2/Y2, and that the first segment starts at x = 0.